The stock adjustment test opens the print preview and checks only that one page is laid out, then closes it without printing. A broken printout would therefore go unnoticed. The test should actually print through the preview and check where key text lands on the page.

Today AStockAdjustmentIsEnteredListedExportedAndPrinted waits for the preview's unit_now to reach 1 and then calls preview.Close(). It never presses 인쇄, so the print path itself is never exercised. The shared Dialogs helper can now answer the print dialog by printing to a file once PrintFile is set. It also offers a static Print(preview), which clicks 인쇄(P), refreshes the viewer and closes the preview; Printed, which reads back the words of that file and their positions in mm; and At, which matches a word near a position. I reuse those helpers, as the register and tax tests do, rather than driving the print dialog from this test, as the older sales test did.

I set PrintFile to a fresh temp file in the Dialogs initializer, next to FileToOpen, and replace Close with Dialogs.Print(preview). After the preview is gone, I assert that the printed output contains "-495" at about 188 mm across and 41 mm down, within At's 2 mm tolerance. That probably pins the adjustment amount's column on the page. The existing check that printed equals 1 stays as it is.